The query that lists a property's rating scales has a handler class, but the class cannot answer yet: it does not return the scales. Callers need each scale's id and display name for the given property, sorted by name. The alternate name should show when the request asks for it and the cluster preferences allow it.

The handler class for GetRatingScalesBasicDetails already has its dependencies injected, the rating scales read repository and the cluster-preferences query, but it has no Handle method. So the query cannot be served. The other query handlers that resolve names, such as GetForms and the competency-rule queries, follow a common shape. They read the cluster preferences first and pass a failure straight through. They use the alternate name only when query.DisplayAlternateNames and UseAlternateNames are both true. I will follow that shape here so the lookup lists agree with the rest of the screens.

The alternate name should fall back to RatingScaleName whenever the alternate is null or whitespace. That way a blank alternate never produces an empty label. I filter by PropertyId and project only the id and the chosen name. Sorting must happen on the chosen display name after projection, not on the stored name. There is no search parameter, so none of the in-memory filtering that GetForms needs applies here.

Tests should cover these cases:
- A preferences failure returns that error.
- The alternate name is used only when both flags are true.
- A whitespace alternate falls back to the stored name.
- Scales from other properties are excluded.
- Results are ordered by the displayed name.